CommandTargetKind is defined twice: once beside the CommandTarget record and once in its own file, with different members. The two copies conflict and drift apart. There should be one definition holding every kind the command-line parser can report, so all code agrees on them.

Right now the file holding CommandTarget declares its own CommandTargetKind with explicit numbers: Empty = 0, Path = 1, Host = 2, Interpreter = 3, MsiExec = 4. A separate enum of the same name already lists BareName, MsiExec and Interpreter. Two types with one name either fail to build or send each caller to whichever copy it happens to resolve. I'll delete the local enum and keep the standalone one as the only definition, moving Path and Host there with their Turkish doc comments. The record's Kind parameter then binds to that type with no further edits.

The standalone enum uses implicit values, so members no longer have the numbers 1 to 4. I need to check whether any code stores, compares or serializes kinds as integers. Empty disappears with the local copy, so I'll confirm the remaining enum has an equivalent, or update every use of Empty. Parser tests should assert the expected kind for rooted paths, bare host names, interpreters and msiexec lines, and the build must succeed.